Several comments in the self-test scenarios open with an issue number, such as "#1525:" or "#1523:". Those numbers mean nothing to someone reading the code: they point outside the source, and they go stale once the tracker moves or is renumbered. The comments should open directly with the behaviour each block checks, with the leading reference gone and the sentence capitalised. The test logic stays exactly as it is. Other files get the same cleanup, so the code base stays uniform.

In this part of SelfTest, four scenario comments start with an issue marker: #1525 for the oil glow overlay cases, #1523 for the blunt-to-slashing conversion against broken armour, #1524 for the troll crit penalty line and preview, and #1585 for the stone ridge that rises and sinks. After each marker, the sentence already says what the block verifies. The marker itself adds nothing a maintainer can use from the file alone. So I drop the "#NNNN:" prefix and capitalise the first word. For example, "a stone ridge rises…" becomes "A stone ridge rises…".

I am leaving the log labels such as "  t1523 text: " inside the Line calls alone. Those are runtime output strings that other tooling or people reading logs may match on. Changing them would alter behaviour, not just comments, so that belongs in a separate decision.

Nothing executable changes here. The oilCases array, the conversion Mod with its Overs, trollCrit, and the Floor.Under and Slams.LastRidge setup all stay untouched, so no new test is needed. The existing self-test run should behave identically. I will also check the other changed files for similar "#NNNN:" comment prefixes and give them the same treatment, so the style is consistent everywhere.